When the importer finds that the user is invalid or missing, it writes an error note and then tries to open it. On Mono/Linux that open step fails, so the movements file is never moved into "Archivos con error". The note should open in the desktop's viewer and the file should still be moved.

In the invalid-user branch, the code builds a path under defaultPath + "\\Archivos con error\\" that includes the first argument and a date and time stamp. It writes the explanation to path + ".Txt" and calls Process.Start on that text file. Only after that does it move the source XML to path + ".Xml". Under Mono, starting a plain document this way fails with "Access denied". The exception comes before File.Move, so the XML stays where it was and is probably picked up again on the next run.

I will start xdg-open myself and give it the file as an argument. I convert the backslashes in the path to forward slashes and wrap it in quotes, because the name contains a space between the date and the time. Catching the exception instead would still leave the note unopened. Other file openers in the project may need the same change and still need a look. A test should check that the .Xml ends up in "Archivos con error" when the user is invalid.